The UI scale factor 0.33333f is hard-coded at every place that scales a banner, background sprite or button. This happens in this layer, in several other layers, and in the game's first-run note. Changing the scale, or keeping all of these in agreement, means hunting down each literal. The scale should be defined once and shared, so that every piece of UI uses the same value.

In this layer's setup, the info banner and the pause, show-formation and formation-close buttons each call setScale(0.33333f) with their own copy of the literal. The same literal appears in the fence background, the feed note background, the control banner (where it is multiplied by a local scale) and its buttons, and the first-run note in the game class. Nothing ties these copies together. If anyone tweaks one value, that piece drifts out of line with the others. The fix is one named constant, UI_SCALE, on JaltaBexUILayer. The layers use it unqualified, which works if they are subclasses, and the game class uses JaltaBexUILayer.UI_SCALE. I'm choosing a constant over a per-sprite helper because one call site combines the value with its own factor, UI_SCALE * scale, and a plain value stays flexible there.

The constant must keep exactly 0.33333f so nothing moves visually. Pixel positions like gameWidth - 60f still assume that scale, so I leave them alone. It probably makes sense to handle the "formation_dict" string key the same way, as Key.FORMATION_DICT. The stored key text has to stay identical, or saved formations will stop loading. A quick check should confirm that the rendered UI size is unchanged and that existing formation data still reads back.